When one service subscribes twice with different topics, asking for all of the service's topics (as happens on resubscribe) corrupts the stored subscriptions. The first subscription ends up holding every topic of the service. Each stored subscription should keep only its own topics, so lookups by topic stay correct.

Right now the method finds an MQTopic stored in dispatcherKeys, gathers every real topic name for the service into realMqTopicNames, and assigns that array to realMqTopic.TopicRealName. The existing comment already admits this writes into the stored entry. So with topics A and B, the entry that came from subscribing to A now says {A, B}. Anything that later looks that subscription up by key gets the merged list, not its own topic. The cause is plain aliasing: I return and modify the stored object.

I will build and return a new MQTopic that copies TopicName, Protocol, ServiceName and SvcName and carries the merged names. I prefer that to restoring the old array after the caller is done, because that would be fragile. I also prefer it to a general clone helper, which probably doesn't exist. If MQTopic gains fields later, this copy must be updated. A test should subscribe the same SvcName twice with one topic each. It should then check that GetDispatcherKeys returns two names and that GetMQTopicByKey for each topic still returns only that topic.